The folder tree leaks native shell memory and COM references during normal use. Item ID lists built to compare display names, resolve paths, or compose a node's full ID list are never freed. Bound child folder interfaces are dropped without release when a child is skipped as a duplicate, as a zip file, or as not addable. While enumerating, each bound child also overwrites the parent node's own shell folder pointer. Long browsing sessions grow memory steadily, and a parent can end up pointing at a child's folder. Every allocation should be released, and each node should keep its own folder.

In three places the folder code builds `prefixPidl`, passes it to `SHGetFileInfo` to read the display and type names, and compares those names with `this.Text` and `this.typeName`. Nothing ever frees that ID list. The path lookup passes `this.GetFullItemIDList()` straight into `SHGetPathFromIDList`, so that freshly built list is lost too. `GetFullItemIDList` calls itself on the parent to get the parent's full list and hands it to the overload that copies the parent's items into a new buffer. The parent's list is never freed, so every level of depth leaks one list per call.

The enumeration loop is worse. `BindToObject` writes its result into `this.shellFolderPtr`, the node's own field, and the new `DSFFolder` is built from that field. After the loop, the node holds the interface of whichever child bound last. Depending on how `ShellFolder` is derived from that field, later calls in the same loop probably go to the wrong folder. When a child with the same text already exists, or `IsAvailableAddItem` rejects it, the bound interface and `pidlSubItem` are just dropped. `AddChildFolder` has the same gap: a zip item, a case-insensitive path duplicate, or a rejected item returns without cleanup.

For the ID lists, I take the pointer into a local, use it, then free it right away. `SHGetFileInfo` fills the struct by value, so freeing `prefixPidl` before the name comparison is fine. In `GetFullItemIDList`, the comment says the parent's items are copied into the new buffer, so I can free the parent list after that call. When there is no parent, `this.Pidl.Ptr` is passed instead. It belongs to the node and must not be freed, so the local stays `IntPtr.Zero` in that case. I still need to confirm that `PIDL.Free` ignores a zero pointer; otherwise the call needs a guard. For `prefixPidl` I use `Marshal.FreeCoTaskMem` on the assumption that it comes from the shell allocator. I should check how it is built.

For enumeration, binding into a local is the real fix. Wrapping the field write with a save and restore would still share state across iterations. A small static `ReleaseChildFolder` that releases the folder's `shellFolderPtr` and frees its `Pidl.Ptr` handles every "built but not kept" path in both the loop and `AddChildFolder`. In the duplicate-text branch no `DSFFolder` exists yet, so I release the local interface and free `pidlSubItem` directly.

This only works if ownership is what I think it is. The `DSFFolder` constructor must take the interface reference without adding its own, and must keep `pidlSubItem` rather than copying it. I need to check the constructor and `CreateChildFolder` before I rely on this. If either one copies or AddRefs, the helper would free the wrong thing. I also need to make sure nothing after the loop frees `pidlSubItem` a second time.

Tests should check that a node's `ShellFolder` is the same before and after its children are enumerated. They should also check that the children's text and paths still come out right: compare results, full ID lists for nested nodes, and the path fallback to the parsing name for virtual items. A repeated expand and refresh of a deep tree with duplicates and zip files should show stable process memory instead of steady growth. Rejected and duplicate items must never show up among the children.